Telemetry events sent from the extension to the chat page are unreliable. The work runs on a background thread and touches the WebView, which must only be used from the UI thread. The call also returns before the page has received the event. Callers and tests cannot tell when an event has actually arrived. Sending telemetry should reach the page dependably, and awaiting the send should mean the page has the event.

Right now SendTelemetryAsync wraps its body in Task.Run, so the argument building and the WebView.ExecuteScriptAsync call happen on a pool thread. WebView2 requires calls to come from the thread that owns it. Off that thread the call probably throws, and the catch block just writes the exception to the console. On top of that, the script call is discarded with `_ =`. So even when it works, the returned task completes before the page has run sendTelemetryEvent. Anything that awaits telemetry gets no ordering guarantee. The new tests read window.telemetryEvents after a click and depend on the event landing there.

I'll run the body through ThreadHelper.JoinableTaskFactory.RunAsync, switch to the main thread first, and actually await ExecuteScriptAsync. Then I return the joinable task's Task so the method signature stays a plain Task. I'm not using a bare Task.Run plus a dispatcher hop, because JoinableTaskFactory is the Visual Studio way to reach the UI thread without deadlocking when a caller already holds it. That means adding the Microsoft.VisualStudio.Shell using.

The try/catch stays around everything, including the thread switch, so failures are still logged and never reach the caller. The quoting of type and event name is unchanged. The doc comment needs rewriting to say the returned task now completes once the page has taken the event. A test should check that after awaiting a send, the event is already present in the page's telemetry list.